The axe run options (selectors, ancestry, xpath, absolutePaths, iframes, elementRef and the color-contrast rule switch) should be real true/false settings rather than free text. When these flags are text, a value that is not a valid boolean is written straight into the generated JavaScript and breaks the axe call. The builder should keep emitting valid lowercase `true`/`false` for each flag.

Today the builder calls `ToLower()` directly on `settings.Selectors`, `Ancestry`, `Xpath`, `AbsolutePaths`, `Iframes`, `ElementRef` and `ColorContrast`, and appends the result into the options object. That only compiles while those properties are strings, and it trusts whatever text was configured. The comment above them already describes the intent: .NET's "True"/"False" text is lowercased into JavaScript literals. That only makes sense for booleans. Once the settings type holds these flags as `bool`, and that type change still needs a look, `bool` has no `ToLower`. So each call becomes `ToString().ToLower()`, which turns True and False into `true` and `false`.

I could write a ternary that returns the literal `"true"` or `"false"`. That is a little leaner, but `ToString().ToLower()` keeps the existing comment accurate and changes each site the least. `bool.ToString()` always gives "True" or "False". Neither word contains an "I", so culture-sensitive lowercasing does not matter here. `frameWaitTime` is still appended as-is, as its comment says, so it is untouched. Configuration binding, defaults and any callers that set these properties as strings probably have to move to `bool` as well. A test should build the options string from settings with these flags in both states. It should assert exact fragments like `selectors:true`, `iframes:false` and `'color-contrast': { enabled: false }`.